In the purchase's product window, the new-piece button and the grid selection handling misbehave. The new piece form gets its default profit margin by writing straight into one of its text boxes. Selecting a row whose first cell holds no value can throw. Both should work so that buying a new product and its pieces on credit can run end to end.

Command4_Click opens FrmCadPeca for inclusion and presets the margin by writing nmargem_lucro into FrmCadPeca.Text6.Text. That ties this form to the other form's control layout. It also means whatever the piece form does when it loads may overwrite that value, or the value may be treated as already typed text. I'd rather hand the value over through a margemLucro member on FrmCadPeca and let that form decide how to show it. I still need to check how FrmCadPeca fills Text6 when it loads. In tratarSelecaoGrid, Cells(0).Value.ToString throws when Value is Nothing, and the CBool around the comparison does nothing useful. Convert.ToString returns an empty string for Nothing, so an empty row just disables the delete, edit and duplicate buttons.

A test should drive the purchase menu with a new product: press Command4, fill in FrmCadPeca, and check that the piece's stock quantity ends up at 3.